Saving a product request in the admin supplier portal breaks or saves wrong data in several cases. If no EAN‑13 code is picked in the barcode list, saving throws. If the division dropdown is left on its "-1" placeholder, the company/line/class fields are not filled from a real choice. The concentration a user picks is never saved: a zero goes in instead. When several medicine types are selected, only the first is checked, so a selection that includes type "2" gets missed. Requests should save with what the user actually chose, without errors.

In the save path, the request object is filled straight from the form controls. `ltsCodigoEan13.SelectedItem.ToString()` runs with no check, so it throws when nothing is selected. The concentration branch checks that `ddlConcentracion` is not "-1", but then assigns `Convert.ToInt32("0")`, so the chosen value is lost. That looks like a placeholder left behind, because the nearby form-factor branch converts its own `SelectedValue`. The fix is to do the same here. For the division, `ddlDivision.SelectedValue` is split on '-' and indexes 0–2 are read inside a try. With the "-1" placeholder the split gives no usable parts, and the failure falls into the catch. I'd rather skip the assignment when the value is "-1", the same way the other dropdowns are handled. I'm keeping the existing try/catch around it for other malformed values.

For the barcode, I'll assign `sa_codigoBarra` only when an item is selected. That leaves the field at whatever it already holds, probably null or empty for a new request. I should check whether later code or validation needs it to be set.

The medicine-type list allows more than one selection, but `SelectedValue` returns only the first selected item. The code that follows seems to branch on the value "2" in particular. So I'll check whether any selected item has value "2" and use "2" if so. Otherwise I fall back to `SelectedValue` as before. This needs `System.Linq` for `Cast`/`Any`, and I should confirm that using is present. Tests should cover: saving with no EAN selected, division left at "-1", a concentration choice that persists, and a multi-selection with "2" not listed first.